Responses from the gift processor can carry stale fields from an earlier transaction. On a decline, balance, date and amount keep the old values. Setting the verbiage can also fail when a converted card number is missing or very short. Each request should start from a clean response.

Right now m_strctResp is created once and then reused, so every call works on whatever the previous transaction left in it. The decline path in the response handling sets only the host code and detail, and its comment says that balance, date and amount are "left as they were." For a reused object, that means a declined request can report the last request's balance and amount. The fix is to create a new ZenbeVia.ProcessorResponseParam at the start of the processing try block, before deserialization. I prefer that to clearing each field on the decline path, because a fresh object also covers any field I might forget. The comment then needs to say the fields are left unset.

SetRespVerbiage calls Substring(2) on m_strctReq.AccountNumber whenever m_bCrdNoConverted is true. That throws if the number is null or shorter than 2 characters, and a length of exactly 2 would only strip the number to an empty string. So I'll require the number to be non-null and longer than 2, and otherwise fall through to the existing non-converted handling. Tests should cover two things: a decline that follows an approval returns empty balance, date and amount, and a converted card with a null, 1-character or 2-character account number does not throw.